The game name, share caption and description in the Facebook share feed are hard-coded strings. So are the tags, the high-score key format, the Unity Ads game ID and the 640×480 layout size, each repeated across scripts. These values should be defined once so renaming the game or changing a tag needs one edit and cannot drift.

In FacebookConnector the FB.Feed call passes the game title, caption and description as inline literals. The same pattern runs through the rest of the scripts. The tag strings "Empty", "Hostile", "Neutral" and "PowerUp" are compared in BaldyRadar and BaldyCompass and assigned in PowerUp and EnemyEventListener. "HighScore_{0}" is rebuilt in GUIManager, LevelNavigator, LevelMenuImageUnlock and ExecutiveEdition. The 640×480 size appears in Menu and GUIScaler, and the ads game ID is inline in AdManager. A typo in any one copy fails silently: a tag never matches, or a high score is read under the wrong key.

I will put these values in a single constants class in the AssemblyCSharp namespace and add the using directive to each file. Every value must stay byte-identical, or stored high scores keyed by level name would stop being found. Menu's 320 and 240 center offsets stay as they are for now. A test should check that each constant equals the literal it replaces, including the high-score format and the tag names.